The banner and interstitial ads are never released. They outlive the scene that requested them and linger after the ads object is gone. When that object is destroyed, as when the app closes, both ads should be destroyed with it.

Today `RequestBanner` creates the `BannerView` as a local variable, loads it and drops the reference. Nothing can destroy the banner later. The interstitial is kept in a field but is never destroyed either. Because the ads outlive the scene, they stay alive after the owning object goes away. To fix this I promote the banner to a field next to `interstitial`, and I add an `OnDestroy` handler that calls `Destroy` on both. Tying cleanup to the engine's own destroy message is better than adding a public teardown method that callers might forget. The handler guards on `bannerView` being non-null so that an object destroyed before `Start` runs does nothing.

Nothing in the project calls `OnDestroy` except the engine, so the test helper that invokes `Start` by reflection becomes a general call-by-message-name helper. The example runner also has to invoke `OnDestroy` at the end of a run, just as the engine does when the app closes. The test should start one instance and then destroy it. It should check that the banner is reported destroyed with its unit id, and then the interstitial, in that order.